The cell-editing code repeats itself. The Unprogrammed and Fallback context-menu items are built once in the base cell's menu and again by hand in another cell's menu. The "remove the in-place editor and give the grid its keyboard focus back" steps are copied into three editors. The behaviour should stay exactly as it is, with each piece living in one place so the copies cannot drift apart.

Right now the base cell's menu builder appends Unprogrammed and Fallback at the end and then returns the menu. Unprogrammed is checked when CellControl.RoleType is Unprogrammed and otherwise wired to a click handler. Fallback is checked when the cell is a fallback, disabled when RoleFallbackWouldClashWithMiceAxis says so, and clickable otherwise. Another cell's menu rebuilds the same two items almost line for line, then adds a Bands item. The in-place editors all do the same thing when they close: take the parent grid, remove the editor from it, and BeginInvoke a Focus on the grid so the keys don't end up at no window. The slider also invalidates its parent between removing itself and the focus.

I'll lift the role items into a protected AddRoleItems(menu, isFallback) on the base cell. The other cell will call it with ControlRoleFallback and then add Bands, so the order stays Unprogrammed, Fallback, Bands. Editor teardown goes into a static internal RemoveEditor, which the other editors can reach as CellBase.RemoveEditor. The slider has to invalidate Parent before that call, because Parent is null once the editor has been removed. The focus has to stay deferred through BeginInvoke so it lands after removal. A test should check that after an editor closes the grid has focus again, and that the menus keep their checked and disabled states.